The language-change confirmation dialog is titled "Language" and gives no hint of what switching will do. It should be titled "Notice" and warn that changing the language reloads the texts and logs the user in again. Otherwise players are caught off guard by the relogin. The test for this flow must expect the new wording.

The test opens the language drop-down and picks Japanese. It then gets the MsgBoxUI for G_ID.MSGBOX_DLG and checks that Label_title reads "Language". After OK it checks that the index changed, main.m_ReLogin is set, the network is disconnected, and TableTextBeforePatch text "100" still returns "Language". The dialog's wording is changing. The title becomes "Notice" and Label_Note carries the warning "Change the language? The texts are loaded again and you log in again." So the test has to assert both.

The title apparently comes from pre-patch text entry "100", so that entry's expected value changes to "Notice" as well. Where that text table is defined, and where the note string comes from, still needs a look. I'm only changing code in this test. The note assertion pins the full warning, and the title assertion stays before OK while the index is still KOREAN. That way it is clear the dialog shows up before anything switches.